Parsing generated messages such as MyGirlInfo does not reject some malformed input: an end-group tag with no matching open group, at the top level or inside a nested message, and a tag with the invalid wire type 7. Such input should fail with InvalidProtocolBufferException, as truncated input already does.

The existing test only checks that a truncated MsgUpgradeCarAns fails with InvalidProtocolBufferException. The tag-reading and field-skipping path probably treats an end-group tag (wire type 4) as a quiet stop, or skips it like an unknown field. In the top-level case the trailing field 2 would then be dropped or read without complaint. Wire type 7 probably falls through the skip switch and is not rejected. I want the reader to throw whenever it sees an end-group tag that does not close a group it opened, and whenever it sees a wire type outside the defined set. Closing a real group must still work.

The nested case matters most. There, field 16 is length-delimited and its payload ends in a stray end-group tag. A check made only at the top-level loop would miss it, so the rule belongs wherever tags are read or skipped. The generated parsers or the shared reader need that change. The test pins three inputs: a stray end-group tag followed by more data at the top level, a stray end-group tag as the last byte of a nested message, and a tag with wire type 7. Each must throw InvalidProtocolBufferException from MyGirlInfo.ParseFrom.